Snapshot folder names built from the current time carry the wrong trailing digits. The format string ends in hundredths of a second where seconds were meant. The resulting timestamps read oddly and do not sort or compare reliably as year-month-day-hour-minute-second values. They should be true seconds-resolution timestamps.

The snapshot directory name is composed from a shortened publisher/publication prefix with backslashes turned into "$", plus a timestamp taken from DateTime.Now with the format "yyyyMMddHHmmff" under the invariant culture. The "ff" specifier means hundredths of a second, not seconds, so the last two digits are a fraction. Two snapshots taken in different seconds of the same minute can get digits that do not follow time order, or even identical ones. Anything that reads the folder name as a timestamp, or sorts by it, gets wrong results. The intent is clearly a 14-digit "yyyyMMddHHmmss" value.

The fix is to change "ff" to "ss". The string keeps the same length, so the directory-length limits tied to cMaxPubDirComponentLen should not be affected. The later Replace calls for 0x0A and 0x0D stay as they are. Consumers that parse these names are probably already expecting seconds, but that still needs a look. A test should check that the generated folder suffix parses as yyyyMMddHHmmss and matches the generation time to the second.